Two GL tests each repeat their own code to render a UI control offscreen on black and read back its pixels. The button loading-state test uses a local helper. The message log test inlines the same steps and reads one pixel. I want that rendering done in one shared place so new control-rendering tests can reuse it instead of copying it again.

Today the button test defines a local Drawn closure. It builds a 64×64 RenderTarget2D, sets it, clears to black, brackets Render with RenderingContext Begin/End, unsets the target and reads all pixels. The message log test inlines the same sequence at 300×100 and reads a single pixel at (3, 5) through GetData with a rectangle. The obvious move is to lift the button's closure up to the shared fixture, next to AsUIThread. It takes the control and sizes the target from control.Bounds instead of fixed numbers. The fixture file then needs the Graphics using, and the two test files can drop theirs.

Returning the whole pixel array is simpler than exposing a region read. The log test can index pixels[5 * 300 + 3], with the same x and y it reads now. The helper assumes Bounds starts where the target does, as both controls do at (0, 0). It must still be called inside AsUIThread. The existing assertions are what pin this down: the button's drawing differs after SetLoadingState, and the log row's background matches ParsedText.AllColors[17].